The mapping window misbehaves, especially under Mono. Both grids, the spreadsheet grid and the temporary structure grid, set a 10-point font inside a using block, so the cell style is left holding a font that has already been disposed. Under Mono, columns set to size to their contents are sized before the bound values arrive, so they come out wrong. The main form also needs a proper way to be set up: the spreadsheet path, the FatturaPA XML path, the operation type, the content type and the shared log. Errors caught in the static helpers should go to that same log.

Today the main form sets up the spreadsheet grid by building a 10-point regular Font in a using block and assigning it to DefaultCellStyle. The block disposes the font as soon as it is assigned, and the existing comment already says so: the cell style ends up pointing at a disposed Font. The same pattern appears where tmpDataGrid is styled in the other file. Windows often lets this slide, but any later measuring or painting that touches the font's handle can fail. I will assign the new Font directly and let the cell style keep it. I could cache one font in a field and dispose it with the form. But the grid lives as long as the form, and a single font per grid is not worth that extra work, so a short comment explaining why it is not disposed is enough.

The second issue is column width under Mono. Columns using AllCells sizing get measured before the bound values are in the cells, so they stay narrow. Both handlers that run after binding already loop over the columns to set SortMode to NotSortable. Calling AutoResizeColumns at the start of each handler measures again once the data is present. On Windows the widths already match the content, so this should change nothing there. One handler works on dataGridViewExcel directly and the other works on sender cast to a DataGridView, so each call should follow the same pattern its handler already uses.

The form also needs a constructor that runs InitializeComponent and then InitializeDataGridView, plus setters for _sPathFileExcel, _sPathFileXMLFepa, _sTipoOperazione and _sContenutoFile so the caller can configure it before showing it. SetLog stores the log in _Registratore and hands the same instance to Function, Bilancio and Modello770. Their catch blocks write to a static log, so they should share the form's log rather than keep one of their own. Those helpers probably each need a matching static SetLog, which I still have to check. The caller that creates this form also has to call these setters before it shows the form.

A test should confirm that after initialization each grid's DefaultCellStyle.Font is a 10-point font that can still be used, for example by reading its Height without an exception. It should also confirm that after binding, column widths are at least as wide as the widest cell, and that every column is still NotSortable. A third check is that SetLog passes the very same log instance to all three helpers.